Importing exam questions from an Excel file in the examination system's question management does not work. The upload fails when the folder for uploaded question files does not exist yet. Rows also fail because the question-type column holds a question type's identifier as text, which is a GUID, not a number. Uploading a spreadsheet should store the file, creating its folder if needed, and link each imported question to the right question type. This matters because bulk import is the practical way to fill the question bank.

The import action builds a path under ~/Resource/UploadFile/KExamQuestion/ with a new GUID file name, maps it with Server.MapPath, and writes the file only if it does not already exist. Nothing makes sure the folder is there, so on a fresh deployment the save throws. I'll call Directory.CreateDirectory on the folder part of serverPath right after mapping it. It does nothing when the folder already exists, so I don't need an existence check.

When reading each row, the code turns column 6 into a question type with Convert.ToInt32 of NumericCellValue. Question type ids are GUIDs, as the service layer's Guid.Parse of quesTypeId and the test fixtures show. A GUID cell is text, so NumericCellValue throws and there is no integer to pass. I'll read the cell as a string through GetCellValueAsString and give that to _IKExamQuesTypeBll.FindEntityByGet, which probably accepts the key as a string; I still need to check that. Reading the cell as text also works if it was typed as something other than plain text. Column 5, the question class, keeps its integer id, since classes are numeric ("2", "3" in the tests). The other columns stay as they are.

The usings for System.Data.Entity.Validation and Npoi.Mapper are no longer needed, and the data layer now appears to go through an NHibernate-style Session, so I'm dropping them. I'll grep for any leftover DbEntityValidationException catch first. A test should upload a workbook whose type column holds a GUID such as the QuesTypeDzdg type's id. It should check that the question appears with that type and that the upload succeeds when the target folder is missing.